The three taxable-amount print settings on a system configuration template (split per rate, total, and out-of-tax split per rate) need to come back from the database exactly as they were stored, like every other template setting. A round trip with these settings turned on should give back a template equal to the one that was saved.

The existing round-trip test for the system configuration only checks `HeaderLine1`, so nothing checks the whole template. The three taxable-amount print settings are probably not mapped as columns yet, which would let them drift silently. I want a test that sets `TaxableAmountSplitPerRatePrintActivity`, `TotalTaxableAmountPrintActivity` and `TaxableAmountOutOfTaxSplitPerRatePrintActivity` to `ActiveInactive.Active` on the ECR120 test data, stores it through `DaoFactory.Instance.ECRSystemConfiguration.Create`, reads the row back from `EFContext.SystemConfigurationTemplate` by ID, and asserts equality. The test file then needs `AlraNix.Enum` imported.

Comparing with `Equals` runs into a problem. The DTO overrides cast hard, so a null or a different type throws instead of returning false. I am changing them to use `as` with a null guard, and I am doing the same in the clerk, logo, PLU and whole-configuration DTOs. The whole-configuration DTO compares its sections with static `Equals` so that missing sections don't throw. Because `as` returns null on a type mismatch, the read-back entity must probably be an `ECRSystemConfigurationDTO` or derive from it, or the assertion fails; this needs a look. The mapping for the three columns, and probably a migration, still have to be added. The `Clone` methods on clerk configurations and on PLUs should also keep ID, name, date, current flag and owner.